The MainForm partial class does not compile: the same members (the static form reference, the language menu items, ComptextBox, cboAddress, ZYcon, StartAddr, timers, P/Invoke declarations and others) are declared in several of its files. I want it to build with each member declared exactly once, without changing runtime behaviour.

MainForm is spread over many partial files, and each one re-declares fields it happens to use. Here that means the static form reference, the two language ToolStripMenuItem fields (英文 and 中文), ComptextBox and the GetWindowThreadProcessId import. Other parts repeat cboAddress, ZYcon, StartAddr, mComModbus, workerThreadStart, tmrMain, timer1, HigtSpedbutton and more. C# rejects any member declared twice in the same type, so the class won't build. In this file I delete the duplicates and keep treeView1 and the code that uses them. Another part still declares form and ComptextBox, so references here keep resolving.

I keep one declaration per member rather than renaming or splitting the class, because every copy means the same control or state. Where surviving copies differ in access level, I pick the one callers need; cboAddress ends up internal. I still need to check that one GetWindowThreadProcessId declaration remains for DoExport. I also need to check that ZYcon's default of 0 and StartAddr's default are unchanged once the initialized copies go. The test is a clean build, then a quick check that language switching, export and Modbus writes behave as before.